The motion-volume dim graph control can throw a null reference when BaseBrightness is set, or the step list is reloaded, before its steps or dim items exist. Dragging the base step can also leave BaseBrightness out of step with what the step actually holds. The control should tolerate uninitialised state and stay consistent.

The BaseBrightness setter writes straight into steps[0] through SetYValue. If the property is set before SetItems has built the steps, for example during designer initialisation or data binding, steps is probably still null and the setter throws. ReloadDimStepsList has the same weakness: it calls dimItems.ToList() with no guard. I want both to tolerate null. In the setter, a null-conditional on steps lets baseBrightness still be stored and PropertyChanged still raised. In the reload, a missing dimItems should become an empty List<DimGraphStep>, so SetItems still builds the base step.

In the drag handler, the base step pushes (byte)newYValue into BaseBrightness. That raw cast can differ from the value the step actually took if SetYValue clamps or rounds. Reading curDraggingStep.YValue keeps the two in agreement. Tests should cover setting BaseBrightness before any items exist, reloading with null dimItems, and dragging the base step past its limits.